When a board's grid panel contains a package type that has no placement list, a null entry ends up in the collected list of placement lists. Anything that later walks that list can hit it. Packages without a placement list should simply not contribute an entry.

While building `_gridBoards`, the loop goes through each panel type in `boardElement.GridBoard.GridPanelTypes` and then each package in `PackageTypes`. For each package it reads `package.Value.PlacementList` and adds it to `_listPlacementLists` whenever `Contains` returns false. Nothing checks for null. The first package with no placement list therefore adds null, because the list does not yet contain null. Later packages without one are deduplicated against that entry. The existing comment even admits this. Consumers of `_listPlacementLists` probably assume every entry is a real `PlacementList`, so that lone null is a trap.

The smallest fix is to require `placementList != null` alongside the `Contains` check in the same condition, and to update the comment to match. Filtering afterwards or guarding every consumer would spread the concern around for no benefit. Deduplication of real lists stays as it is. A test should build a grid board that mixes packages with and without placement lists. It should assert that `_listPlacementLists` contains no null and holds each non-null list exactly once.